The Game Center manager is hard to read and search. A private method is misspelled as "Untiy". Several locals have generic names like `text` and `num` that hide what they hold. The listener GameObject's name is an inline string literal rather than a single named value. I want the class cleaned up so each name says what it means and the typo is gone. Behaviour must not change: language detection, achievement progress reporting and the listener object's name should all work exactly as they do now.

Right now the singleton getter creates a GameObject named with the literal "GameCenterListener", attaches a `GameCenterListener`, and marks it DontDestroyOnLoad. Language lookup goes to `GetLanguageByIOS` on iOS and otherwise to the misspelled `GetLanguageByUntiy`. `GetLanguageByIOS` stores the result of `IosGetCountryCode` in `text` and matches prefixes such as "zh", "ja", "fr", "es" and "pt", falling back to English. The progress reporter caps `progress` at 100 in a local called `num` and only calls `IosReportProgress` when that value is above 0. None of this is wrong. It just reads poorly, and the typo makes the method hard to find.

I'll rename the typo'd method to `GetLanguageByUnity` and update its one caller. It is private, so nothing outside the class should break. The locals become `countryCode`, `clampedProgress` and `listenerObject`, and the object name comes from a `listenerObjectName` value. I need to confirm that value exists in the class and equals "GameCenterListener" exactly. The native side probably sends messages to the listener by object name, so a different string would silently break every callback. Keeping the name in one place also guards against that drift later.

Nothing should change at runtime. The comparisons stay strict: progress above 100 is capped, and zero or negative progress is still skipped. A test should cover both. It should check that progress over 100 is reported as 100 and that 0 triggers no report. It should also check that the listener object keeps the expected name, and that each language prefix still maps to the same `Language`.